The ENC update status report is incomplete. The PDF ends after the S-101 status page, so the S-63 encrypted (AVCS) and AIO product tables never appear, even when those products hold cells and permits. The report also still refers to product types, error codes and on-board status values by older names that no longer match the data layer. The report should contain the cover summary, the NOAA section, the S-101 status, the AVCS section and the AIO section, all in that one PDF. Crews rely on this report to see which charts are out of date.

RunReport builds a ReportHelper, adds the cover page, then asks dbmanager for the S57ENC product and builds its section, then builds the S-101 status. After that it calls reportHelper.Run(). Only then does it fetch S57S63ENC and S57INF and build their sections. The comment beside the call even admits that the ordering decides which sections reach the output. Anything queued after Run is never written, so those two tables are lost. The fix is to queue every section first and call Run once, as the last step. I also want to update that comment so it no longer reads as if the omission were intended.

The product identifiers have to change as well. The data layer now seems to name these products NOAA, AVCS and AIO rather than S57ENC, S57S63ENC and S57INF. I read it as NOAA for the plain S-57 cells, AVCS for the S-63 encrypted set and AIO for the overlay, so the section order becomes NOAA, S-101, AVCS, AIO. Each lookup keeps its null check, so a product that is missing from the database is skipped rather than failing. Other references drifted in the same way. The default S-63 result should be S63ErrorCode.NoError, not Success, and the out-of-date count should filter on ENCOnBoardStatus.NotUpToDate, not OutOfDate. I should confirm those members exist under exactly those names before relying on them. The week tag in the title also changes from the ReferenceDate.GetWeek() extension to TimeFunctions.GetWeek(pt.ReferenceDate, pt). The product is passed in, probably because week numbering depends on the product. The zero-padding and the "yy" suffix stay as they are. In a related file, the using static for OEMData becomes unnecessary and can go.

A few edge cases are worth keeping in mind. If one product lookup returns null, the page count drops. That is fine, but any test has to seed the data it expects. The summary counts still query all cells across every product, and this change leaves that alone.

The test should open a fresh S57DBManager on a temp folder. It should add one AVCS cell from a catalogue record along with a permit, then save. Then it runs ENCStatusReportBuilder with OnLaunchReport captured. It should assert that LastError is empty, that the launched path is Reports/"ENC Update Status Report Day.pdf" under the folder, and that the PDF has five pages: summary, NOAA, S-101, AVCS and AIO. The page count is what fails under the old ordering, so it is the property I most need to pin down.